Clicking the Range Tower button is meant to pick up a range tower so I can choose where it goes. Instead, that one click seems to drop the tower at once, wherever the cursor is. The click should only start building and leave placement to a later click.

In the button handler, a click on RangeTowerButton clears the message pane and shows the select/cancel text. It sets HandledInput and calls towerManager.CreateTower(TowerTypes.Range), which moves the tower manager into its Building state. My guess is that the input state holding that click is still current when the tower manager handles placement. So the same press is read a second time as "place here", and the tower lands before the player can aim. The simplest fix is to call input.Update(_gameTime) right before CreateTower. That way the button press is used up and the building step starts from fresh input. I'd rather do that than put a guard in the tower manager, because the problem belongs to this one click path. Other tower buttons probably share the same pattern and still need checking.

The test starts a level, aims along the X axis, and clicks the point 10,10 past the range button's location, scaled by the resolution scale. It should then check two things. The tower list must still be empty. And tm.state must equal TowerManager.CurrentState.Building. Checking both proves that building started and that no placement happened.